The main menu doesn't keep the player's state up to date. After a chest is opened, the inventory refresh fires while the chest is still being viewed, not after it has been unlocked, so gold and the inventory panel can miss what the chest gave. Buying an item doesn't update the menu's inventory view either. The friends list is never loaded, and the player's status is never set to show they are in the main menu.

Right now MainMenu's OnEnable subscribes to PF_Bridge.OnPlayfabCallbackSuccess and requests title data. Once title data returns, it requests statistics, read-only user data and catalog items. Friends are never fetched, and PF_FriendsData.CurrentStatus is never set to InMainMenu when the menu becomes active. Setting it in OnEnable is simplest, because that runs every time the menu comes back, not only on first load. The friends list request can sit alongside the other player-data requests in the GetTitleData_General branch, so it follows the same ordering that the comment describes. HandleCallbackSuccess also ignores PurchaseItem. I'll route that to the existing InventoryUpdated. The other controller probably refreshes its model objects on PurchaseItem too, so each listener reacts to the same callback independently.

For the chest, the inventory refetch happens when the full-screen chest view opens, which is too early. I'll move PF_PlayerData.GetUserInventory(false) to the point where the camera goes back to the 0.4 rect and the main canvas is shown again, since the chest is unlocked by then. Tests should check three things: after opening a chest and returning, gold and the chest slots reflect the reward; a purchase updates the inventory display; and the friends list is requested once title data arrives.